The severity and mode names used by the validators are being renamed project-wide. Findings are now classed as Critical or NonCritical instead of Error or Warning, and the back-end validation mode is called BackEnd. This V001 validator still refers to ErrorType.Warning, ErrorType.Error and ValidationMode.Transaction, so it no longer fits the renamed enums. Please bring it in line with the new names. Every finding should keep its current field and message, and the receipt-date checks should run in the back-end mode. That keeps the validators consistent and buildable.

This validator reports everything through AddPropertyError and never throws. A few calls pass an explicit severity. The advisory findings use ErrorType.Warning: the check for claiming BenefitZDoh1Type1 and BenefitZDoh1Type2 together, the supporting-document reminders for positive E50 and E790, and the cross-field hints that E210 expects E50 and E400 expects E70. The E760 relief check uses ErrorType.Error when the amount exceeds max and ErrorType.Warning when it is below max. Equal to max gives no message. Separately, the ReceivedOn required and range checks in the metadata sit inside a block guarded by ValidationMode == ValidationMode.Transaction.

The project is moving to a new vocabulary. Severities become ErrorType.Critical and ErrorType.NonCritical, and the mode that handles receipt metadata becomes BackEnd. The V002 and V003 validators are switching their PreSign and Web guards to ValidationMode.BackEnd in the same way. V006 is moving its AppTypeEnum check to BackEnd. This file has to follow, or it will reference enum members that no longer carry the old meaning. So the job here is a faithful mapping. Warning becomes NonCritical in every place, and the one explicit Error on E760 becomes Critical. The guard on the receipt-date block becomes ValidationMode.BackEnd.

I am deliberately not adding a severity argument to calls that rely on the default. Most checks here, such as the E150 versus E140 comparison and the E790 versus E780 comparison, pass no third argument. The header comment says the rest use the default. Making them explicitly Critical would be tidy, but it would widen the change and assume what the default now resolves to. I would rather confirm the default in the AddPropertyError signature than hard-code it. I also keep every field name and message text exactly as they are. The same goes for the control flow: the E760 over/under split, the > 0 thresholds, and the two-part E790 checks.

Edge cases are about meaning, not arithmetic. The E760 branch must still produce Critical above max and NonCritical below it, and nothing at exactly max. For the mode guard, only the enum member changes, so which modes actually enter the block depends on how BackEnd is defined. That still needs a look. The comments just above the guard still talk about transaction mode. I should reword them so they describe the mode the code now tests.

Beyond this file, the header doc comment names ErrorType.Warning, so I update it to NonCritical in the same pass. Other validators and any code that reads ErrorType on results, for example to decide whether a submission is blocked, probably need matching updates. Anything that filtered on Warning or Error by name has to be found and switched. I will search the project for the old member names rather than trust the compiler alone, because a name kept for backward compatibility could compile and still mean something different.

Tests should pin down behaviour, not spelling. A return with both benefit types, positive E50, E790 and E210 without E50 should each yield a NonCritical finding on the expected field. E760 above max should give Critical, and below max NonCritical. A run in BackEnd mode with a missing ReceivedOn should report "Datum je obvezen" on the metadata. A run in a different mode should report nothing for receipt dates.